The handler method for unhandled WinForms exceptions is misspelled: it is named "OnGuiUnhandedException" instead of "OnGuiUnhandledException". The name makes the code harder to search and read. It should be spelled correctly everywhere it is declared and subscribed, with no change in behavior.

The method that forwards WinForms thread exceptions to m_exceptionHandler with the "Unhandled WinForms Exception" label is declared as OnGuiUnhandedException. It is subscribed in the try block to both Application.ThreadException and BaseForm.ThreadException. It is a private instance method, so the rename only has to keep the declaration and those two subscriptions in step. If any of them is missed, the build fails rather than the behavior quietly drifting. OnUnhandledException, the CLR handler, is already spelled correctly and stays as it is.

I'll rename the method and update both subscriptions. I won't add an alias or keep the old name alongside it, because nothing outside the class can call a private method. Whether anything else refers to the old name, such as reflection or string lookups, probably not, still needs a quick project-wide search. A test would only need to confirm that both event subscriptions still reach the handler, which the compiler largely guarantees.